When two callers load the same method or pipeline component at the same moment, one of them fails because the component gets registered twice in the shared cache. Pipeline steps that throw are also swallowed, so a failing pipeline can still report Warning and ThrowOnException has no effect. Both callers should succeed, and step errors should surface.

Today the method loader checks the process-wide `allLoadedMethods` table and, on a miss, loads the component and calls `Add(key, ...)`. The pipeline does the same with `hshAllLoaded`. If two threads both miss, both load, and the second `Add` throws on a duplicate key, even though the component itself is fine. Assigning through the indexer makes the second writer just overwrite with an equivalent instance. That is simpler than adding locking, and a duplicate load is harmless. Separately, both catch blocks in the pipeline's object and class paths log "ERREUR PIPELINE" and carry on. I'll rethrow after logging, so the outer handling can report Error, or throw when `ThrowOnException` is set.

To test the race I need a plugin whose constructor blocks on a shared `Barrier` of two. That way both loads are truly in flight together before either writes to the cache. The type implements both `IGenericMethod` and `IPipelineComponent` so the method and pipeline tests can share it. A timeout on the wait keeps a broken run from hanging. The tests assert that both concurrent runs succeed. The fragile-pipeline test should now expect Error for an object and for a class, and `InvalidOperationException` when throwing is on.